The comments in GetSynchronizationState say that certain cases are reported as NotSupported, yet the code returns SynchronizationState.NotInSyncArea. Maintainers reading the comments get the wrong idea of what callers receive. The comments should name the state the method actually returns.

GetSynchronizationState has two comments that disagree with the code next to them. The first sits on the branch that checks whether Parents[1] is the root of side 2 (its Id matches provider[1].GetRootId()) and whether provider[1].CanSynchronizeRoot rejects SyncStates[1]. It says that case is reported as NotSupported. The second says SyncState.Success maps to NotSupported, but that case clearly returns SynchronizationState.NotInSyncArea with an empty message. The comments probably date from an earlier name for that state and were never updated. I'll assume the root branch also returns NotInSyncArea, but I should read its return statement before rewording that comment.

The fix is to change the comments, not the code. Other code probably depends on NotInSyncArea, so renaming the enum value or returning something else to fit the comments would be the wrong way round. Behaviour stays the same, so no new test is strictly needed. A test that pins both paths to NotInSyncArea would still guard against the comments drifting from the code again. I should also search the project for other stale "NotSupported" mentions.